The font builder only accepts FreeType 2.3.7. With any other 2.x library it shows an "Invalid FreeType library version" box. Its native record layouts also assume 32-bit longs, so with a modern 64-bit FreeType build, face and glyph fields (glyph count, metrics, kerning, advances) come out as garbage. It should work with any FreeType 2 release and read those records correctly. It should also be possible to open a face directly from a font file path, and to get a clear error when FreeType rejects the file, so the face can be tested against a real font.

Right now the static setup calls FT_Library_Version and complains unless the version is exactly 2.3.7. The interop structs declare FT_Long, FT_Pos and FT_Fixed fields as C# int. That matches a 32-bit build, but on an LP64 build those C types are 8 bytes. Every field after the first long then sits at the wrong offset. num_faces, num_glyphs, the size metrics, FT_Vector and FT_Matrix are all misread, so NumGlyphs, kerning and anything else read through a face pointer are wrong. The exact-version check hid this by showing an error box for newer libraries, which does not help anyone running a current FreeType.

The real fix is the layout, not the check. I am widening those fields to long in the API declarations: FT_BBox, FT_FaceRec, the glyph slot, glyph metrics, FT_Matrix, size metrics and FT_Vector. The face-flag enum gets a long underlying type, and FT_New_Face takes a long face index. With the layout following FreeType 2's ABI, the version check only needs maj == 2.

Widening breaks the narrowing reads in this class. NumGlyphs has to cast num_glyphs back to int. GetKerning's kern.x >> 6 becomes a long and needs an int cast. The char-iteration calls FT_Get_First_Char and FT_Get_Next_Char get a uint cast on their results, probably because their return type moves to the wider unsigned long. Other readers of these fields, such as Ascender, Descender and Height, still need a look for the same narrowing.

I also want a constructor that takes a path. It marshals the path to an ANSI HGlobal, frees it in a finally, and throws ArgumentException with the FreeType error code when FT_New_Face fails, instead of leaving a null face. It sets scaleX and scaleY to 1 and renderMode to Normal. The glyph side gains matching load and render code. A test should open DejaVu Sans at size 14 and pin down the family, style, encoding, ascender, descender and height. It should also check the width, height, advance and bearing of 'A', its kerning against 'V', and that antialiased output has partial alphas. A space should give no image, a missing character no glyph, and mono mode only 0 or 255 alpha. Any mis-sized field would throw those numbers off.